The fielding movement code in `Player` is hard to read. `InitCatchBallRunning`, `InitMoveALittleTowardCatchingBallRunning`, `UpdateCatchBallRunning`, the hands-offset and hard-grounder intercept routines, `CalculateBallFieldingPosition` and the backup routine use locals named `num`, `num2`…`num6`, `a`, `a2`, `vector`, `magnitude` and `sqrMagnitude`. These say nothing about what they hold. Anyone tuning catch speeds or wall stops has to trace every assignment to see which value is a distance, a time or a speed. I want meaningful local names throughout these routines, with fielding behaviour exactly as it is today.

Most of these routines follow the same rough pattern. They pick a target point, such as a landing point, an intercept or a midpoint. They measure the flat distance from the fielder to that point. They take some time budget, usually time to landing or intercept minus a margin, floored at 0.1 s or guarded for being non-positive. They divide distance by time to get a speed, clamp it between bounds such as 5, 12, 17, 28 or 35 ft/s, and hand it to `RunTo`. The explanatory comments already describe this in terms of distance, time and speed. The locals, though, are `num2`, `num3` and `num4`, and the same slot number means different things in different methods. In one routine `num` is a height and in another it is a time to intercept. That mismatch is the whole problem. The comments and the code do not speak the same vocabulary.

I am limiting this to renaming locals. The repeated distance/time/speed block practically invites a shared helper. However, the variants differ in small ways: the margin is 1 s in some and 0.5 s in others, the floor is 0.1 s in some, and `bCapTopSpeed` sometimes also scales `currentSpeed`. Folding them together would risk a subtle behavioural shift in code where any change shows up as a visibly different fielder. A pure rename can be checked line by line and cannot alter results. Consolidation can come later, once the names make the differences obvious.

For the names, I use one vocabulary across methods: `height`, `distance`, `timeAvailable`, `timeToIntercept`, `speed`, and direction vectors prefixed `v3` to match existing names such as `v3LandingPoint` and `v3BallVelocity`. In the wall check, `a2` and `magnitude` become `v3ToWall` and `wallDistance`. The ratio that shortens that vector becomes `stopDistance` and `scale`. In the hands offset, the angle and the ±1 multiplier become `angleToPlayer` and `offsetSign`. In the goal-keeping comparison, the two squared distances become `newGoalSqrDistance` and `currentGoalSqrDistance`, which reads naturally against the comment about not letting the target slide away.

One case needs care. In the hard-grounder loop, `num3` first holds a sample time passed to `GetPosAfterTime`. Then it has 0.5 subtracted and becomes the time budget for the speed check. Splitting it into two variables would be clearer, but I keep a single `timeAvailable` so the sequence of operations stays identical. Inside the loop the candidate speed becomes `altSpeed`, and it is assigned to `speed` only when accepted. In the backup routine, distance is forced to zero within 50 ft. Calling it `distance` still reads correctly, because the comment explains the zero. I leave `flag` and the `accel` assignments alone; they are outside what I am clarifying.

Nothing else needs to change. All of these are locals inside private methods, so no callers, fields or signatures move. I still need to confirm that no new name shadows a field or collides with another local in the same scope, particularly `speed`, `distance` and `height`. Every constant, comparison operator and call argument must stay exactly as written.

The test concern is equivalence. For fixed ball states, the arguments passed to `RunTo` must be unchanged: target point, speed and acceleration. That covers fly balls near and away from a wall with negative coordinates, capped and uncapped top speed, feigning infielders, and a hard grounder where the earlier-intercept loop runs and stops on the 28 ft/s or zero-time condition. The fixed-point result of `CalculateBallFieldingPosition` should also match. A successful compile plus a careful review pass is the main guard here.